The New York fee calculator, like the other jurisdiction calculators, creates its logger straight from log4net, so every calculator is tied to that library. Logging should go through the project's own shared entry point, so that the backend can change in one place and no calculator has to reference log4net directly.

Right now this calculator imports log4net and builds its static logger with LogManager.GetLogger, keyed on typeof(NewYorkFeeCalculator05012017). The same pattern is repeated across the jurisdiction calculators. Some of them write log4net.ILog in full, and the Nevada one already imports Serilog next to log4net. Because of that, a change of logging backend means touching every calculator. I'm routing logger creation through a factory in com.welvidex.feecalc.util. This file already imports that namespace, so ILog should resolve to the project's own interface once the log4net using is gone. The using has to go: with both namespaces imported, ILog would probably be ambiguous.

I keep the same typeof argument, so logger names and any name-based filtering stay unchanged. The doc comment talks about the base calculator's type, and it still needs a check against the type that is actually passed. I also need to confirm that the wrapper's ILog offers every method this class calls on logger, such as Debug and Info, with compatible signatures. Files that used fully qualified log4net names, or never imported util, need the same treatment. A test should check that the project builds without log4net references in the calculators, and that loggers resolve under the same type names as before.